In the player name screen, the loop that spawns each player's preview character keeps the new object in a variable called `ob`, which says nothing about what it holds. Rename it to something descriptive so the setup code is easier to read, with no change in behaviour.

Inside the loop over `PlayerManager.instance.playerCount`, the code instantiates the prefab chosen by `playerCharacters[i]` from `characterTypes`. It places it at `characterPoints[i]`'s position and rotation. It then copies the `UICharacterConfig.characterName` into `nameTexts[i]`, scales the object to 2 and parents it under the character point. All of that goes through a local named `ob`, and a reader has to trace back to the `Instantiate` call to learn that it is the spawned character. Renaming it `character` makes each of those three uses read plainly.

This is a pure rename of a local. Nothing outside the loop body refers to it, so no other code needs changing. The order of operations stays as it is, including setting the scale before the parent. `DestroyCharactersOnDisable` is untouched. No new test is needed. At most, a quick run through the screen should confirm that the characters still appear with their names, scale and parenting as before.